When the list of all contact persons is fetched without an owner, a new person added to it can still be saved, and it ends up stored with default owner values. Saving such a list should fail with a clear error, because every contact person needs an owner.

In the root list's save, a new row has no parent object. Its owner comes from TmpParent, built from TargetIdForRootList and TargetTypeForRootList, and the by-owner fetch is what sets those two. After a plain fetch of every contact person through ContactPersonList.GetAll, both fields keep their defaults. Yet item.Insert still runs, so the person is written with an owner id of zero. I want to reject this case up front rather than let the insert go through or fail somewhere further down. So when the item is new and TargetIdForRootList is zero, I throw an InvalidOperationException saying a contact person needs an owner. Updates of existing rows are not touched, so editing the full list keeps working.

The check happens inside the data portal, so the caller gets a Csla.DataPortalException. The test signs in, adds a new person with a unique last name to the GetAll list, and asserts that Save throws that exception with an InvalidOperationException as the BusinessException.